The test class that covers the AR/VR toggle rig has two near-identical helpers. One checks the mono state and the other checks the Cardboard stereo state. Each lists the same Vuforia anchor, camera, headset and object-visibility checks, with the expected values flipped. Because of this duplication the two can drift apart, so a check added or fixed in one may never reach the other. I want one mode-parameterised way of asserting the rig's state. The tests that start in mono, start in Cardboard and toggle between the two should keep checking exactly what they check today.

The tests currently rely on AssertMono and AssertStereo. Both read VuforiaBehaviour.Instance. Both check isMonoMode, the central and parent anchor points, the primary and secondary cameras, the headset string, that CameraDevice.Instance.IsRunning is true, and the activeSelf state of cardboardHead, monoAnchorPoint and the first entries of MonoOnlyObjects and StereoOnlyObjects. The only difference between the helpers is which rig member is expected in each slot, or whether a flag should be true or false. That is plain duplication. The ordering has already drifted a little, since the two list the active-object checks in different orders, which makes them harder to compare by eye.

I plan to merge them into one helper, AssertMode, that takes the rig and a bool mono. From that flag I work out the expected anchor: monoAnchorPoint in mono, cardboardHead in stereo. I use that transform for both the central and the parent anchor assertions. The primary camera is monoCamera or cardboardCameraLeft. The secondary camera is null or cardboardCameraRight, and the headset is null or "Cardboard". I compare each of these through conditional expressions against the same Vuforia properties as before. The activity checks turn into Assert.Equal(mono, …) for monoAnchorPoint and the MonoOnlyObjects entry, and Assert.NotEqual(mono, …) for cardboardHead and the StereoOnlyObjects entry. The camera-running check stays unconditional.

I also thought about keeping two thin wrapper methods that call a shared core, which would keep the call sites readable. But passing a literal true or false at three or four call sites is clear enough, and a single method means only one signature to maintain. Another option was a data-driven Theory over the mode. The tests have different setup, though. One captures console output on start, and another toggles twice. So parameterising the assertion helper, rather than the tests, fits better.

There are a few edge cases to get right. Before, the null checks on SecondaryCamera and Headset used Assert.Null, and now they go through Assert.Same and Assert.Equal with a null expected value. Assert.Same(null, null) passes and Assert.Equal with a null string compares correctly, so the mono case keeps the same meaning. The primary camera conditional has to have a common type between monoCamera and cardboardCameraLeft, and the secondary one between null and cardboardCameraRight. Both are probably Camera, which should be fine. I need to make sure each expected value still matches what the old helper asserted, with no inversion of the NotEqual checks.

The call sites in StartsInMono, StartsInCardboard and the toggle test become AssertMode(rig, true) or AssertMode(rig, false), keeping the same order of states. The toggle test must still expect stereo after the first send and mono after the second. While working on the Scene helper, I also want to add a short comment next to the Take(11) in its status dump, explaining that the first eleven objects belong to the rig, because that number is otherwise unexplained. The tests should show that every existing check survives. Both modes still pin the anchors, cameras, headset, camera running, and the mutually exclusive visibility of the mono and stereo objects.